The page-building code for the active-shooter card is full of casts that do nothing. Labels and box views are cast to Xamarin.Forms.View before being added to the section's children, and image and style lookups cast the extension to IMarkupExtension before calling ProvideValue. This noise makes the card's layout harder to read and review. The casts should go, so the code reads plainly and matches the other pages being cleaned up the same way. The card must look and behave exactly as it does now.

Right now every child added to __styleSection1 (the header label, the horizontal-rule BoxView, the intro label, the hiding-place intro label) is first cast to Xamarin.Forms.View. Label and BoxView already derive from View, so Children.Add accepts them directly and the cast is only noise. The image near the end is built by creating an ImageResourceExtension with Source "EmergencyApp.AppImages.hide.png", casting it to IMarkupExtension, calling ProvideValue(null), and casting the result to ImageSource. The interface cast is only needed if ProvideValue is an explicit interface implementation. I intend to call it straight on the extension instance, as the sibling pages do with ImageResourceExtension and StaticResourceExtension.

That depends on ImageResourceExtension exposing a public ProvideValue. It probably does, but I still need to check it. If it also had a separate explicit IMarkupExtension implementation with different behaviour, calling the public method would change what runs. I also keep the outer ImageSource cast, because ProvideValue probably returns object. The null service provider stays. As the nearby comment notes, that only works while the extension resolves the source without services. I am not widening this into moving the images to a proper service provider or a XAML-driven style. That would be a behaviour change, and this cleanup should stay purely cosmetic.

Order matters here: the comment says children show in the order they are added. I am only editing the argument expressions, never the sequence of Add calls, and the style assignments such as "HorizontalLine" and "ImageSize" are untouched. A test should build the page and check that the section's children keep the same count, types and order. It should also check that the image source still resolves from the embedded hide.png.